The example console host cannot drive a Fiori launchpad connection from start to finish. After "connect" to a launchpad, nobody logs on, because the host's browser would normally open the start URL and the person logs on in that page. The "flp" command cannot act as if the host were started with a launchpad intent. It also says nothing about the sub-connection that the launchpad creates. Opening a session with no node id fails because a launchpad's navigation root is empty.

I want to script the whole launchpad path, including user, client and language on the sub-connection, so it can be checked without a person at the keyboard.

Today `connect` sets a login-screen factory only for an `HttpConnection`. For a `FioriConnection` it connects and prints state and URL, but no logon happens. In the real host, the logon happens in the browser page. So after connecting a `FioriConnection` with a `User` given, I build a `LoginDialog` and call `Logon` myself. I pass `LoginData` filled from the connection's `StartupUrl`, `Client` and `Language`. I prefer this to adding a special login screen, because the launchpad never asks for one. The `flp` command calls `doEventFlpReady` and prints `FlpReadyToUse`. To mimic a command-line intent, I set `CommandLineOptions.SapNwbcUrl` from an optional second argument just around that call. Then I clear it back to null so later commands do not inherit it.

The sub-connection is created and loads in the background. I poll `SubConnection` up to 100 times, 50 ms apart. Then I register on `ExecuteAfterSystemInfoIsLoaded` and print whether that fires within 5000 ms. A test should pin down that printed flag. In `NewSession`, `First()` throws on an empty tree. I switch to `FirstOrDefault()` and fall back to a `MutableNode` of type URL that points at `StartupUrl`.

Other code must change for this path to work. The connection's `Client`, `Language` and `User` fall back to the landscape service only when it is a `LandscapeServiceNwbc`. A launchpad sub-connection has a `LandscapeServiceFiori`, so these getters should read from `LandscapeService?` in general. `_status` should be set at its field declaration, because the base constructor sets `Status` before the constructor body runs. The ping loop's condition is also wrong. It uses `||` with `Milliseconds`, which is never above 1000, so the one-second cutoff never applies. It needs `&&` and `TotalMilliseconds`. `UseSecureLoginClient` should become virtual/override. The unused URL building in the constructor can go.